The database test classes each spell out their own way of pulling one column of a result set into a list of strings. Most use the long Tables[0].Rows.Cast<DataRow>().Select(...) chain, and some go through private helper classes such as Sql or Db. That makes assertions noisy and inconsistent between test files. I want every test to read columns, run ad hoc SQL and seed rows through one shared set of helpers on the common test base, so the tests read the same way everywhere and stay short.

In the goods test, the detail and transaction-list checks expand the result into rows by hand. The detail check goes through Rows(...) plus a Select over "citcode". The transaction list is held as a DataTable taken from Tables[0], and its item names are read with a Cast/Select chain over "ItName". Other test files do the same work their own way. The location tests carry an internal static Sql class with Exec, Query, Col and Has. The vat-group tests call Db.Col. The stock tests seed rows through a Seed method. The likely cause is that each file grew its own helper, and the copies drifted apart.

I am going to have the tests use single Col, Exec, Query and Insert helpers, probably on the DbTest base they already inherit. The local copies, such as the Sql class in the location tests and the Db.Col calls, then come out, along with usings like System.Linq or System.Collections.Generic that only those chains needed. In this file, getGoodsDetailByID and getGoodsTranList pass through Col(dataset, column). I keep `lines` as a DataSet rather than a DataTable, so Col takes it directly. The one scalar check on VcSubTypePfix then indexes lines.Tables[0].Rows[0]. I am not trying to make Col return typed values, because the existing asserts compare against string arrays.

The assertions themselves must not change meaning. Col has to keep row order, since Assert.Equal over arrays is order-sensitive for "C0","C1" and "Item0","Item1". It has to read Tables[0] only, matching the old chains. Its ToString conversion has to match what the lambdas produced. The remaining tests in the other changed files need the same sweep, so nothing still refers to the removed Sql or Db helpers.